Rows in the achievements list currently render with no background fill. Only their coloured border shows, teal for unlocked and dark amber for locked. The accent strips on the left of each row also come out wrong, because they are given a single fill colour and no second one. As a result the list looks unfinished next to the other panels in the port. Each achievement row should have the same panel background as the rest of the UI, and the accent strips should draw as solid teal blocks.

Each achievement row is built with `PortWidgets.Shape`. The two colour arguments after position and size are passed as null for the row itself, so the row gets no fill and only the border shows, teal or amber depending on `unlocked`. The two accent shapes ("Achievement active accent" and "Achievement inactive accent") pass `PortWidgets.TealDark` as the first colour and null as the second. My reading is that `Shape` takes a top and bottom colour for a vertical gradient. If so, a null second colour probably leaves the lower half empty or transparent, not a flat fill. I should check how `Shape` handles a null bottom colour before I rely on that.

The fix is to give the row the standard `PortWidgets.PanelTop` / `PortWidgets.PanelBottom` pair, so it matches the panels elsewhere. The accents get `TealDark` for both colours, which makes them solid. I could instead change `Shape` to fall back to the top colour when the bottom one is null. That would quietly change every other caller that passes null on purpose, for example where a border-only shape is intended. Passing explicit colours keeps the change limited to these rows.

The row-parity logic stays as it is: the left accent is active when `(rowIndex & 1) == 0`, the right one otherwise, so exactly one shows per row. The border colour and width also stay the same. Drawing order matters here. The accents, the "NEW!" celebration text and the icon are children of the row, so a filled row background should sit behind them and not hide them. A test should check three things. First, a row's shape has both panel colours set. Second, both accent shapes have `TealDark` as top and bottom colour. Third, only one accent is active for even and for odd row indices.